The check that blocks prescribing from a regular pharmacy during after-hours periods (system parameters YS_BWSJQJ and YS_BWSJDYYF) only works for the western-medicine prescription screen, because it reads that screen's own pharmacy combo boxes. Chinese-medicine prescriptions also need to be forced onto the designated after-hours pharmacy within the configured weekday and time windows. The same rule and the same warning should apply to both. The existing western-medicine behaviour should not change, so doctors see one consistent rule whichever kind of prescription they are writing.

Right now `CheckBwsjYf()` is a private instance method. It picks the pharmacy code from `cmbLyyf_dm` or `cmbLyyf`, depending on `xcydmytype`, and passes straight through in any of these cases: YS_BWSJQJ is "N", YS_BWSJDYYF is "0", the selected pharmacy is the after-hours one, or `pdsfbw(bwsjqj)` says we are outside the windows. Otherwise it warns "当前为班外时间，请选择班外药房！" and returns false. The Chinese-medicine control cannot reach any of this, because the pharmacy code is tied to this control's fields.

I'll split it. A static `CheckBwsjYf(object yfbmbh)` takes the pharmacy code, and the parameterless instance version just forwards the same combo-box value it uses today. The window evaluation has to live inside the static method, because `pdsfbw` is probably an instance member and can't be called from there. I won't duplicate it in the Chinese-medicine code.

For the current time I'll ask the database through `CommonHandler.getComboxList` against `dual`. I take `to_char(sysdate,'D')` and `to_char(sysdate,'hh24:mi:ss')` from the returned `NameValueEntity`, so the result doesn't depend on the client clock. Oracle's 'D' gives 1 for Sunday (under the usual territory setting), so I map 1 to 7 and subtract one from everything else, which gives Monday=1 through Sunday=7. The parameter format is weekday-digits;start,end;start,end|… . For each `|` group, if the first field contains today's digit, I compare the current time string against each start/end pair. The comparison is inclusive on both ends and uses culture-sensitive string order, so the configured times must be zero-padded hh24:mi:ss. A match shows the warning and returns false; no match returns true. Malformed segments, such as a pair without a comma, would probably throw, so the parameter needs to stay well-formed.

The Chinese-medicine control still has to call the new overload with its selected pharmacy before saving. A test should cover these cases: YS_BWSJQJ "N" or YS_BWSJDYYF "0" pass; the after-hours pharmacy passes inside a window; times exactly at a window's start and end are blocked; a time just outside passes; Sunday maps to 7; and the western screen behaves as before.